The twelve earthly branches are written inconsistently across the star tables. The good-star table keys the first branch as EnumChi.Tí and the eleventh as EnumChi.Tuat, while the branch names are moving to their proper Vietnamese spellings (Tý, Sửu, Dần, Tuất and so on). The project should build and read consistently, with every table naming the branches the same way. Each branch must still map to exactly the same month-by-month star lists.

The good-star table builds a dictionary from EnumChi to a per-month dictionary of EnumSaoTot lists. Two of its keys use spellings that no longer fit the branch naming: EnumChi.Tí for the first branch and EnumChi.Tuat for the eleventh. The bad-star table is being moved to accented member names such as EnumChi.Tý, Sửu, Dần, Mão, Thìn and Tỵ, so the enum is probably being renamed the same way. If it is, the old references here will stop compiling. I will switch these two keys to EnumChi.Tý and EnumChi.Tuất. I will also fix the comment above the Tuất entry, which names the member as it is written in the enum and would otherwise still say Tuat. I am not adding aliases or keeping the old members alongside the new ones. Two names for the same branch is exactly the inconsistency I am trying to get rid of. I am also leaving every star list exactly as it is.

The dictionary key is the enum value, not its name, so lookups behave as before provided the renamed members keep their numeric values. That needs a look in the enum declaration, along with any other code that still uses the ASCII names. A test should check that every branch has an entry with twelve months. It should also check that looking up EnumChi.Tý for month 1 still yields Sinh_khí, Ích_Hậu, Mẫu_Thương, Đại_Hồng_Sa and Thanh_Long. Likewise, EnumChi.Tuất for month 1 should still yield Thiên_hỷ, Thiên_Quan, Tam_Hợp and Hoàng_Ân.